In the menu scroller's cell-view factory, the local holding the current menu entry is named `_data`. That underscore-prefixed name looks like a field and says nothing about what it holds. The local should get a clear name that reads as what it is, with no change in behaviour.

GetCellView takes the entry at dataIndex from menuItemList and reads its gameType. It switches on that: GameScene.Shop gets menuShopCellViewPrefab, and every other value gets menuCellViewPrefab. Each branch casts the result to MenuItemCellView, calls SetItem with the entry and returns the view. The local is called `_data`. The leading underscore is usually a field convention, so it reads oddly for a local. "data" is also vaguer than the MenuItem type it holds.

I'm renaming it to `item`, which matches the SetItem call it feeds. I'm not restructuring the switch or merging the two branches that only differ by prefab. That would go beyond a naming cleanup. The rename is confined to this method, so nothing outside it needs to change. I still need to check that no other local or parameter called `item` is in scope there. No new test is needed. Existing behaviour, meaning Shop entries get the shop prefab and everything else gets the default one, just has to stay the same.